The host's commands cannot hand a window the arguments the game's scene wiring would give it. Today an argument is converted only to a string, an enum or a plain value, so windows that take a tuple, null, or an object the game holds (such as a user's guild or one of its members) cannot be opened directly from a test script. Tests need to open those windows with real game data.

At present `Convert` returns the string as-is for string parameters and parses enums. Everything else goes through `System.Convert.ChangeType` with the invariant culture. That is fine for numbers, but it throws on a reference type such as `structure.Guild` and on a `Tuple<…>`. That limitation is probably why the guild admin windows needed a helper component that looked up the guild and called `WindowsManager.Show` itself. I'd rather teach the generic converter to express what that wiring passes, so the scene no longer carries a test-only opener. The converter should accept the literal `null` for non-value types other than string, and a comma-separated tuple whose parts are each converted against the matching generic argument. It should also accept a dotted path that starts from a type in the game assembly (found by name through `CpsSerializer`'s assembly) and walks static-then-instance fields or properties, with an optional `[n]` list index on each step.

There are some edge cases. A missing type or member should raise an `ArgumentException` that names it. The tuple split is on plain commas, so a part cannot itself contain a comma. Value types still fall back to `ChangeType`. A test should open GuildCommentInput with `ObservableUserData.User.guildList[0]` paired with null. It should also open the force-leave and migration confirms with a guild and `.members[n]`, and check that the server logs the requests and dialogs.